The shape descriptor and isoline tools misbehave in several small ways. The radius scale factor is meant to be the mean of all radius entries, but it comes out wrong, so descriptors are not normalised. Asking for a path from a feature point to itself does not give that vertex alone. Uniform isovalues with steps below 1 throw instead of giving nothing. A repeated Solve can leave an earlier factorisation unfreed or free one twice. Isoline tags restart for each traced isoline. I want these fixed so that repeated runs and small feature counts behave predictably.

The radius normalisation is the clearest error. Right now `count1` accumulates radius entries across every anchor and path, but it is divided by `len` after each path, by `nPaths` after each anchor, and by `nAnchor` at the end. Each division hits the running total, including contributions already divided before, so earlier paths are shrunk many times over. That is not a mean. I will keep a plain count of summed entries alongside the sum and divide once at the end. With a single feature point there are no paths, so the count is zero and the factor becomes NaN. The scaling loop then has no profile entries to touch, though I should confirm that. A test should check that after scaling the radii average to 1, leaving the last length entry out, and that one feature point yields one anchor with an empty profile list.

`SingleSourceShortestPath` starts with `find` false and marks the source visited before the BFS. When target equals source, the loop probably never sees the target as a fresh neighbour. It then walks the whole component, and what it reconstructs is unclear. Starting `find` as `source == target` skips the search, and the path becomes the single entry. That fits the documented single-entry result for an unreachable target, and I will update the summary to say so. A second Solve adds points to the existing feature list and can meet the same tip again, so this case does come up. The test should run Solve twice and check that it does not fail.

The solver handle is freed after `LinearSolve` but not set to null, so a later check against null may free it again. At the refactor site, a factor that an earlier Solve's `ObtainHarmonic` kept may still be alive when `Factorization` overwrites it. I will free any existing factor first, then null the field after every free, including the one in the loop. That is safer than trying to track which path owns the handle.

`AssignUniformIsovalues` allocates `steps - 1` entries, which is negative below 1 and throws. Clamping the length at zero gives an empty array. The loop condition `i < steps - 1` already runs zero times in that case. I will also reword the comment.

In the isoline tracing, `tag` is declared inside the loop that starts each new isoline, so it resets to 0 for every start face. Moving it up beside `initial` lets it carry across isolines within one level. That probably gives each traced isoline a distinct tag, but I still need to check how the tag is used further down to be sure.